The position getter on TWActor returns a vector whose z component is wrong. It copies the actor's local x coordinate into z instead of using the real local z. Anything that reads an actor's position gets an incorrect depth, which breaks depth ordering and comparisons. The getter should report the actual z.

The getter has two branches. If the GameObject has a SpriteRoot, it returns the transform's local x and y, and then local x again as the z value. Otherwise it fetches the BoxCollider through GetColliderObject() and offsets x and y by the collider's center. It again puts local x in the z slot. Both branches have the same copy-paste slip, so the reported depth tracks horizontal position. The fix is to use transform.localPosition.z in both places.

I'm keeping the collider branch's z free of collider.center.z, because only x and y are meant to be offset. Adding a z offset would change behaviour beyond the bug. The setter probably deserves a quick look for a matching mistake. Callers that may have leaned on the broken z also still need a look. A test should set an actor's local position with distinct x and z values, in both the sprite case and the collider case, and check that the getter returns the true z.